AnimalsManager's creation and destruction events are still named after cars (OnCreatACar, OnDestroyACar), and a local variable is called car. This misleads anyone subscribing to animal lifecycle events. The names should describe animals so the API reads correctly wherever it is used.

AnimalsManager exposes two internal GameEvent fields, OnCreatACar and OnDestroyACar. Creat calls Manager.Creat with the transform, position and angles, raises the create event, and returns the result cast to Animals. Destory raises the destroy event before calling entity.Crash(). The behaviour is fine; only the names are wrong, because the class looks like it was adapted from a car manager. I'll rename the fields to OnCreatAnimal and OnDestroyAnimal, rename the local variable to animal, and update the comment so it matches.

I'm keeping the existing "Creat" spelling in the new event name so it matches the Creat method and doesn't widen the rename. The firing order stays the same: create fires after the entity exists, and destroy fires before Crash. The fields are internal, so every subscriber in the assembly that refers to the old names probably needs updating too, and I still have to search for those. A test should check that each event still fires once, at the same point, under its new name.